Several test classes each carry their own copy of the same helpers: a parameterised query on the program's database (consulta), a wait that pumps messages until a condition holds (esperar), and a WinForms timer that ticks while an action runs so modal dialogs and message boxes can be answered. The copies have already drifted, with different timeouts and different failure handling. I want one shared version of each that every test class uses, so that fixes and timeout changes happen in one place and the tests behave the same way.

In this test file, consulta builds a Conexao, adds each value as a parameter and returns rodarquery. esperar loops on Application.DoEvents and a 20 ms sleep until the condition holds or 20 seconds pass, then asserts "timed out" when exigir is set. escolherpasta creates a 50 ms Timer whose tick finds Mono's CommonDialog+DialogForm, sets the SelectedPath on the FolderBrowserDialog held in "owner", and sets DialogResult OK. It starts the timer, runs the action, and stops and disposes the timer in a finally. The message-box helper, the dialog helper in DialogosTests and the sync tests repeat these patterns. The sync tests' esperar has no exigir and asserts inside its loop, so the copies no longer agree.

I will move consulta, esperar and a timer runner into the shared NorletraTeste class as public statics, and pull them in here with using static Tests.NorletraTeste. That way the call sites stay unchanged. escolherpasta keeps only its tick body and hands the start, run and dispose work to the shared runner. I choose the shared esperar's default of 30 seconds, the larger of the existing defaults. Callers here that relied on 20 seconds now wait longer before failing, which is harmless, and exigir keeps working. The executar and controle helpers stay local.

One catch is that the DialogosTests tick used to stop its own timer once it had found its window. The shared runner does not expose the timer, so that tick needs a flag so it acts only once. The tests to re-run are the folder-choosing ones here, the dialog tests, the sync tests that wait, and the message-box capture, to confirm that the ticks still fire inside the modal loops.